Several Grasshopper components build their property-settings parameter from the bare name AC_Property_Settings. With the model namespaces imported, that name probably matches more than one type, so the compiler either fails or could bind to the wrong type. Every component should unambiguously use the Grasshopper parameter type from the persistent-params namespace. Names, nicknames, descriptions and optionality must stay as they are.

This settings component creates AC_Property_Settings in two places. One is a dynamically registered input built from _settings names, whose nickname depends on CentralSettings.CanvasFullNames. The other is the optional parameter added in the register method. The file imports ArchiCAD.PersistentParams along with several ArchiCAD.Model namespaces, so the simple name probably resolves to more than one candidate. I also need to check whether ArchiCAD.Model.Dictionaries and ArchiCAD.Model.Properties are used anywhere else in the file. If nothing needs them, I drop both imports, since one of them is the likely source of the clash. I qualify each construction as PersistentParams.AC_Property_Settings. Because the code sits inside ArchiCAD.Components, that resolves through the enclosing ArchiCAD namespace without writing the full path.

The file already uses an alias for Object, and another alias would also work. I prefer qualifying at each call site because the same fix has to go into many components, among them Curtain Wall, Railing, panels, frames, Morph, Column and Beam. In some of those, ParametricProfile and AC_Hatch need the same treatment. Explicit qualification reads the same everywhere. A test should confirm that each component still registers a parameter of the persistent-params type with unchanged names and unchanged optionality, so saved definitions keep loading.